The string-to-option helpers in the Util namespace throw on bad input and do not fall back to an empty option. A non-numeric string passed to toOptionByte, toOptionInt or toOptionDouble raises a format exception. A null passed to toOptionBool crashes with a null reference. Callers use these helpers to parse user-entered or stored text, so malformed or missing values should come back as None and not take the caller down.

Today each numeric helper wraps the string with OptionFactory.fromString and then maps it through byte.Parse, int.Parse or double.Parse. Whatever fromString passes on reaches Parse, so text like "abc", or a value out of range, throws inside the map. The Option never gets a chance to express "no value". toOptionBool calls s.ToLower() straight away, so a null argument throws before any check runs. I want every failure to come back as None, with valid input still giving Some exactly as before.

For the numeric cases I'll switch from map to flatMap and use TryParse. That gives Op.Some(value) on success and Op.None<T>() otherwise, with no try/catch around Parse. For toOptionBool I'll return Option<bool>.None() early when s is null, and leave the existing "true" comparison as it is. toOptionHexByte probably needs the same look. Tests should check that garbage and out-of-range strings give None, that null gives None for bool, and that valid numbers still round-trip.